When asking for a new password to be emailed, a user with a missing or malformed email address gets their password reset anyway. The mail is never sent, so they are locked out. The password should only change once a valid recipient is known.

Right now `enviarsenha` calls `resetarsenha(ID_USUARIO)` first. Only then does it build the `MailMessage` and call `mensagem.To.Add(listar(ID_USUARIO).DS_EMAIL)`. `To.Add` throws when `DS_EMAIL` is null, empty or badly formed, and `listar` can fail for an unknown id. In both cases the exception comes after the stored password has already changed, and the user never learns the new one.

The smallest fix is ordering. I'll resolve the recipient and build the message first, and call `resetarsenha` only after `To.Add` succeeds. I'd rather do this than add a separate email validation step that could disagree with what `MailAddress` accepts.

One thing needs a look first. The body reads `SENHA_RESET` when the message is built, which is now before the reset. If `resetarsenha` sets that value rather than it being fixed, the body would carry a stale password.

A test should call `enviarsenha` for a user with an empty or invalid `DS_EMAIL`. It should expect the exception and check that the stored password is unchanged.